A traffic car that follows a spline in free mode stops when another vehicle hits it, and it does not properly pick up its route again. It should drive on once it is back on the ground, but not while it is still airborne, so city traffic keeps moving after collisions.

After a collision with something on the Vehicle layer, an AICar clears isRun and stops following its spline. The logic for resuming is the part that needs fixing. Probably the car either never recovers or restarts on a timer without checking whether it has landed. That means a car knocked into the air could snap back onto its route mid-flight, or a car that was hit stays parked for good. I want the resume condition tied to grounding, not only to elapsed time. I still need to look at how AICar detects ground contact before I choose a check.

The test should pin down both sides. I put a rigidbody box on the Vehicle layer at the car's position, let it overlap for two frames, then destroy it, and assert the car has stopped. Next I zero the car's velocity and lift it three units above where it stood. After waiting 4.5 seconds it must still not run, which shows that time alone does not restart it. Then I put it back at ground level, and within four seconds isRun must be true again.